When the only permission a player refuses at the splash screen is vibration, the game should carry on as normal: no reject-permission popup, the logos play, and the Intro scene loads. That behaviour is not locked down today. Storage denial should still keep its reject-and-quit path.

The splash tests already cover a denied storage permission, which brings up the reject popup and quits. Nothing covers the case where only a non-essential permission such as android.permission.VIBRATE is denied. Vibration is optional, so refusing it should not block startup. Without a test, a change to the permission check could easily lump every denial together and send vibration-only players to the quit popup. I will not claim how csSplash decides this today. Whatever the current behaviour is, the new test pins down the intended one.

I am writing a test rather than touching the splash logic. It follows the existing pattern: run isolated, set DENIED_PERMISSIONS to the vibrate permission, start "Splash", call csSplash.OnClickBtnInfoPermission, and check that goPopRejectPermission stays inactive. It then waits long enough for the logos and asserts that loadedLevelName becomes "Intro". The environment variable is cleared in a finally block so it cannot leak into the other tests. The wait lengths are picked to cover the logo sequence, and I should confirm they match it.